The free-gold refresh code in UIGameSkin looks up a "Button_Buy/Text_Money" Text component for each of the three free-gold panels. It assigns the result to a local and never reads it. These unused locals cause compiler warnings and add pointless transform lookups. Other scripts have the same leftovers. Clean these up so the code compiles without unused-variable noise and behaves exactly as before.

In the free-gold update, each of the three blocks (freeGold1, freeGold2, freeGold3) computes a TimeSpan from GameDataManager.Instance.nextFreeDateN. It then finds Text_Time and Button_Buy, and also fetches Money, Money2 and Money3 via Find("Button_Buy/Text_Money"). Nothing below those lines in the blocks I'm editing reads them, which is why they trigger unused-local warnings. Before deleting them I still need to confirm that nothing later in the method touches them. Dropping them removes a Find and a GetComponent per panel per refresh. Besides the lookup itself, the only side effect is that the line can throw. If the child ever went missing, that line would throw before the button logic ran, so after the cleanup the remaining code runs either way. I'll leave the odd doubled GetComponent<Text>() on Time alone, since it's harmless and out of scope.

The same kind of dead locals exist elsewhere. Ball has an unused BlockNumAndType test and a discarded Tweener. BlockNumAndType has a PlayerDef, LineManager/BlockManager lookups, and a rotated vector that nothing reads. Those get swept in the same pass. For verification, a clean build with no unused-variable warnings is the main check. A quick play check should also confirm that the free-gold timers and buy buttons behave as before.